In the play scene, buffs and debuffs do not work fully today. A hero's skill that debuffs monsters, such as the tutorial hero's defence debuff, has no effect: the monsters in its range never carry the buff, with its kind, level and timer, and their stats do not change. The speed button also does not switch the game to 1.5x the way it does in the real game. Both need to work so that stages play by the game's rules. The tests for debuffs, attack-power buffs and a full stage-1 clear at 1.5x should pass.

The scene setup registers every prefab under both Play/Particles/SkillParticles and Play/Particles/BufParticles with a plain ObjBase component. That gives the buff particles nothing to keep a buff's kind, level or end frame, so the buff logic probably finds no Buff on them and drops them. On top of that, PlayManager's MAX_BUFF_TYPE_COUNT is left at its default. If the buff manager sizes its particle table from that value, no kind gets a particle. The comment I am writing says there is one particle for each kind BuffManager.GetBuffIdx names, indices 0 to 18, so I set the count to 19.

I am splitting the shared loop. SkillParticles keeps ObjBase. BufParticles gets a Buff component, except for the folder's buffCounter prefab, which already carries BuffCounter and is the unit's buff count rather than a buff mark. I test for that component and do not match on the name, so a renamed asset still falls through correctly. I should check that Buff itself derives from the pooled-object base, so the pool still treats these prefabs as ObjBase. I also need to check that adding Buff where a prefab already has one cannot happen.

PlayManager.OnX2 reads the speed id from an ID component on x2ButtonSprite's GameObject. Without that component it has nothing to step from. I attach the ID with 1 (x1) as the start, so the first press moves to 1.5x. The tests need to check a few things. Stage 499's hero 214 skill 104 should place a def debuff of level 50, given by that hero and ending within 40 frames, and it should lower BonusDef by at least 50. A press of OnX2 should set Time.timeScale to 1.5. Stage 1 should play to a clear with the rewards credited.